The demo program exercises the PAP readers but never touches the client side that sets up a window. It should also show the list-window menu being set up for a sample EVZ preparation window, with the resulting title and labels, along with the operating-mode label. This lets someone running the demo see that the client layer works end to end.

Today the program's Main ends after printing the GPapReaderRzasleg record for key 2. Nothing in it builds the process globals or calls into GPapCommon, so the window-menu logic is never exercised outside the tests. I want to append a short scenario at the end of Main. It reuses the existing `up` process and takes the globals through GPapGlobals.Instance(up), so they are the same per-process object the server makes. It sets Agenda to "evz", TypOkna to 12014 and RezimProvozu to 30, and sets the database parameter xxx_rad_prvprd to "1". It then calls NastavMenuXxx and prints the title, the detail and filing labels, the takeover flag, and globals.TabName, followed by RezimProvozuLabel().

I choose window type 12014 because the tests show it setting TabName to "evzspri" and giving a list-window title. The output gives a readable check, but the behaviour itself is pinned down by ClientTests and not by this demo. The parameters are set before the menu is built, probably because the takeover flag depends on them.